When the calendar is printed, the day columns are sized from the default printer's full paper height. That ignores the part of the page the printer cannot actually print on. The columns should come from the printable height, so the grid fits what can really be printed. Where no printable area is reported, sizing should keep working.

Today gPrintCalendar sets colWidth from the default page settings' PaperSize.Height, less the top and bottom margins. The column-width loop then works from that figure, and its comment calls it the paper height. The paper height includes the unprintable edges, so the seven columns can come out wider than the usable area. The comment above the calculation already says Mono leaves PrintableArea empty and the paper height stands in for it. That is why paper height was used across the board, not only where it is needed.

I'll take PrintableArea.Height first. If it is 0, which is what the comment says Mono gives, I'll fall back to PaperSize.Height. After that the margins are subtracted as before. The loop comment needs to say "printable height". A test should check both paths: a non-zero printable height drives the width, and a zero falls back to the paper height.